When a PLC read fails, for example while the connection is down, data collection can stop for good. It stays stopped after the connection returns, in both cycle and node-trigger modes. Failures while broadcasting a scanned part code are also swallowed without any log entry. A cycle whose product save fails can end up stopping the previous cycle's process. Collection should survive transient failures, and those failures should be logged.

Right now the cycle timer callback and the node-trigger handler both await HandleQueryData with nothing around it. Both are async lambdas, so an exception thrown there has nowhere to go. A disconnected PLC makes the read throw. After that, collection probably never resumes once the connection is back. I'm wrapping each call site in try/catch and logging with the Title and which path failed (cycle or trigger). I'm not putting one catch inside HandleQueryData, because I don't want to change how its internal failures behave for other callers, which still needs a look. The empty catch around EventCenter.Instance.Publish gets the same treatment. Ignoring the exception is fine, but it should be logged along with the machine name and part code.

There is also the start-of-cycle bookkeeping. _processId is only assigned when the Vin is non-empty and the save succeeds, so it can still hold the previous cycle's id. The end signal would then re-stop that old process. I'll reset _processId to 0 before the Vin check and update the comment to match. The test should run in both TriggerMode.Cycle and TriggerMode.Node. It should disconnect, fire the trigger, reconnect, fire again, and assert that records eventually get saved.